The local variable holding the interface ID passed to CoCreateInstance is named as if it were the ISysLed interface ID. It actually holds the IUnknown IID, as the comment above it says. The name should match what the GUID is, so readers aren't misled about what is requested.

The code creates an out-of-process instance of the status server with CLSCTX_LOCAL_SERVER. For the interface ID it passes a GUID that is the well-known IUnknown IID, 00000000-0000-0000-C000-000000000046. The comment says the returned object is cast to ISysLed later, on the worker thread. Yet the variable is called saSysLedGuid, which suggests ISysLed's own IID is being requested. Someone debugging marshalling or an E_NOINTERFACE failure could trust the name over the value and chase the wrong problem.

I'll rename it to iUnknownIID and update its single use as the ref argument to CoCreateInstance. The GUID value, the class ID, the context flag and the HRESULT check all stay the same, so behaviour doesn't change. I'm renaming rather than switching to ISysLed's real IID because the comment says requesting IUnknown and casting later is deliberate. No new test is needed beyond a clean build.